The dorraTor export for a shop is not covered by any test. We need proof that exporting company 001 returns success, reports both articles and writes exactly one XML file, with those article numbers, to the configured network share, so regressions show up.

This test class already covers the CSV shop export: it writes HisExport_001_Allgemein.csv with both pump articles. The dorraTor XML path, WelbeRen.AI_dorraTorExport, has no test at all. Other parts of the dorraTor code are being touched now: the import's UNZIP folder name and reading the Pricat file in both stock-deletion modes. So I want the export pinned down too. I reuse the existing Shop helper with no extra settings, so the data stays the same two articles, 10000000001 and 10000000002.

The test builds the export with true, probably meaning a non-interactive run, and disposes it through using. It calls ExportIShop("001", ...) and expects 1 back and an article count of 2. The output name has parts I cannot predict, so I match orExport_*_001_*.xml in m_strNetz and demand Single(): exactly one file, not a stray copy. Then I load the XML and check the ArtikelNr of each Artikel element, in order. Whether m_strNetz really is the folder the export reads from its settings still needs a look in the fixture.